The Factura button in the pub sales window opens the new-invoice dialog through an untyped variable. That variable can hold either the single-VAT dialog or the VAT-breakdown dialog, depending on ConfigTPV.IvaUnico. Every call on it (Owner, FacturaTPV, Nueva, Tabla, ShowDialog, Guardada) is therefore resolved only at run time. That hides mistakes from the compiler, and it is fragile wherever late binding is not dependable. I want the button to keep working for both VAT modes, compiled against the real dialog types. The ticket lines should still fill the invoice table, and the window should still close once the invoice is saved.

Today btnFactura_Click declares Fact As Object. It assigns a dlgNuevaFactura or a dlgNuevaFacturaDesgloseIVA to it, then sets Owner and FacturaTPV, calls Nueva, takes Tabla, and later reads Guardada after ShowDialog. All of that relies on VB's late binder. The two dialogs probably share these member names without sharing a common base or interface that exposes them, and that is likely why the code fell back to Object in the first place. Late binding probably also gets in the way of running these dialogs under Mono, where invoice tests need to drive them the same way this screen does.

I could introduce a shared interface for the two dialogs, but that means touching both dialog classes for one caller. Instead I'll keep two typed locals, Unico and Desglose, both starting as Nothing. I branch once on ConfigTPV.IvaUnico to build the right dialog with an object initializer, setting Owner and then FacturaTPV in the same order as now. I then call Nueva and take its Tabla, so the loop that fills Tabla from lstTicket stays exactly as it is. At the end I branch again on whether Unico IsNot Nothing to show the dialog and read Guardada. In the else branch Desglose is always set, because exactly one of the two is created. The VAT lookup and the way lines are added do not change.

A test should cover both settings of IvaUnico. In each case the ticket lines should reach the dialog's Tabla, and saving should set Factura so that the window closes. Cancelling should leave Factura false and keep the window open.